The search code (refutation scoring, killer and history table updates, the main move loop and AlphaBeta) still reads moves, pieces and positions through old, misleading names. What it calls a move's "To" is really the captured piece, "IndP" is the destination square and "CheckG" is the repetition flag. Its squares table and piece-kind enum also no longer match what the rest of the engine uses. This code should use the same names as the shared move and position types so it builds against them and can be read correctly. Search behaviour must stay exactly the same.

Today this file reads Move through the names Piece, IndP, To, Type, Number and CheckG. It looks pieces up through CurrentPosn.Squares, checks their kind against oPieceName and their colour with IsWhite, and walks candidates through movesPossible.Array. The other files that change alongside it, such as the move-matching, history-index and repetition code, already read the same data as mvPiece, From, To, mvCapturedPiece, mvName, HashCodeA/B, and Pcs, Sqs, enmName, pcIsWhite, Name and Mhst. So this file is out of step with the shared types. Worse, its names say the wrong thing. Here "To" means the captured piece id, with -1 for none. "IndP" means the destination square. "CheckG" is what decides whether AlphaBeta returns beta at once.

I map each field by position, not by the look of the name. In the Move constructor calls the argument order does not change. The old order was piece, from, IndP, To, type, number, score, four hash codes, time, CheckG, mate score, opp ply. In the new names that becomes mvPiece, From, To, mvCapturedPiece, mvName, pcLastMoveTurnNo, then score and the rest, with IsThreeMoveRepetition in CheckG's slot. The most dangerous point is old To becoming mvCapturedPiece while old IndP becomes To. A careless search-and-replace of "To" would quietly change the meaning of every capture test. So I rewrite each use on its own. Every To == -1 test becomes mvCapturedPiece == -1: in StoreKiller's non-capture check and in the leaf test in AlphaBeta. Every IndP becomes To.

I only rename; I do not redesign, because nothing here should change how the engine plays. ScoreRefutation still gives an extension of 1 when both moves capture, the captured pieces have equal Eval.Value and both land on the same square. Otherwise it gives 1 when the replying piece is a pawn reaching Ref.Index 6 for white or 1 for black. The killer and history stores still copy the move with the new score in the same slot, at ply + 32. The loop still writes the searched score back into the candidate list before undoing. I could change how these records are built, but that would mix a behavioural change into a naming one.

I have to watch the comments that describe fields by name. ScoreRefutation's summary says "same IndP", and after the rename that has to read "same To". The AlphaBeta comment about the stop flag should name the repetition flag. The leaf comment that still says "a move whose To is -1" will be stale after this, because it means the captured piece. It needs a look so it doesn't lie about the new To. The comments in the other files that still speak of "de" and "cu" probably want the same care.

Other files must follow too: whatever declares Move, Posn, Piece and the candidate-move container must expose these names. Any other caller of Squares, oPieceName, IsWhite or Array probably needs the same treatment. The compiler will catch missing members. It will not catch a field that compiles but was mapped wrongly, because the swapped fields To and mvCapturedPiece are both ints.

A test should show the behaviour is identical. On a fixed set of positions the best move, score and principal variation from a fixed-depth search should be the same as before. Unit checks on ScoreRefutation should cover a same-square, same-value recapture (extension 1), a non-capture reply (0 unless a pawn reaches the seventh or second rank), and pawn pushes to index 6 for white and 1 for black. StoreKiller should record only non-captures. A move flagged for repetition should make AlphaBeta return beta at once.